The prop scripts, XiaoFenZa among them, are written in an awkward, noisy style. They write base.transform and base.gameObject where plain transform and gameObject would do. They put explicit (bool) casts on Singleton<SoundManager>.Instance checks. They pass default arguments such as DOTween's snapping false and null callbacks explicitly. This makes the gameplay scripts harder to read and maintain. I want them tidied into ordinary idiomatic Unity C#, with no change at all to in-game behaviour.

In XiaoFenZa, the large "XiaoFenZa" object is placed at base.transform.position. It is mirrored when Mathf.Approximately finds base.transform.eulerAngles.y close to 180. Each sound call is guarded by if ((bool)Singleton<SoundManager>.Instance). XiaoFenZa doesn't hide transform, so base.transform resolves to the same component as plain transform. Unity's implicit bool conversion on UnityEngine.Object already covers both null and destroyed instances. So the cast adds nothing, and removing it keeps the skip-when-missing behaviour the XiaoLan comment describes. I deliberately don't swap the guard for != null or a C# null-conditional call. Depending on whether Instance is typed as a UnityEngine.Object, that could behave differently for a destroyed manager. Keeping the implicit conversion is the smallest faithful edit.

The same cleanup applies across the other props. In XiaoLan, LanGan and Apple I drop base. and the bool casts. In WaWaJi, Plane, Grass and WeatherChange I drop the trailing snapping false from DOMove and DOMoveY. I trim DOShakePosition to its three leading arguments. I drop the null from ItemPack.PutIn and the null, true from FadeClose. Each of these relies on the omitted values matching the defaults, which I still need to confirm for PutIn and FadeClose in our own code. There's no new logic to test. A play-through should confirm the mirrored XiaoFenZa placement, that the BaShu sounds still play, and that things stay quiet without a SoundManager.